The password-restore screen in the authorization flow can crash when the user leaves it before the server replies. A result arriving after the fragment is detached makes the code build dialogs or press back on a null Activity. A late response should then be dropped quietly, while screens still attached behave as they do today.

The hint request and the restore request both finish on the UI handler from HandlerPool. The hint callback either builds a MaterialCompatBuilder from Activity to show the error, or it passes the hint to _authListener.OnShowHint and then calls Activity.OnBackPressed(). The restore callback builds a success or failure dialog from Activity. None of these checks whether the fragment is still attached. If the user backs out or the fragment is torn down while the request is in flight, Activity is null and the dialog constructor or OnBackPressed throws.

I want the smallest fix: a null check on Activity right before it is used. The cleanup before that point still runs, namely DismissProgressDialog where it is called and _authListener.RemoveBlockView, so the block view is always removed. In the hint path, OnShowHint should still reach the listener even when detached, and only the back navigation is skipped. GetString depends on attachment as well, and the checks come before those calls. Tests should deliver each callback after detaching and confirm nothing throws, RemoveBlockView still fires, and OnShowHint still receives the hint.